Several HTML clean-up routines in this class give wrong output. Opening tags from the tag list are missed when they have no attributes, like a bare `<b>`, and longer tags that only start with the same letters, like `<br>`, get picked up instead. Anchors without a title lose their `href` and other attributes. Triple single quotes are never turned into a double quote. Stripping `on…=` event attributes leaves the attribute value behind and drops the rest of the tag, including the closing `>`. The output should keep tags well-formed and keep the attributes that are meant to survive.

The tag-matching regex builds `<` plus the tag name, then lazily takes non-angle characters, then needs one character that is not `/` before `>`. For a bare `<b>` the `>` is used up by that last class and no second `>` follows, so the match fails. For tag `b`, `<br>` matches because `r` satisfies the class. I want the tag name followed either directly by `>` or by whitespace and attributes, with a negative lookbehind rejecting a `/` just before `>`. That gives attribute-less tags, tags with attributes, and a word boundary, while still skipping self-closing forms.

In the anchor-title pattern, groups 1 and 2 sit inside a negative lookahead. When the whole pattern matches they capture nothing, so `$1` is always empty and every untitled `<a ...>` turns into `<a title=''>`, dropping the `href`. The attribute text is in group 3, so both spots in the replacement should use `$3`. In the quote handling, `''` becomes `&#39;` before the `'''` rule runs, so three quotes become `&#39;'` and the triple rule never matches. Running the triple replacement first fixes this. Pairs of quotes still become `&#39;`.

The event-attribute pattern captures the tag prefix in group 1, the attribute value in group 2, and the remainder through `>` in group 3. The current `$1$2` keeps the value and throws away the closing part, which is backwards. It should be `$1$3`. Also, a single `Regex.Replace` pass consumes up to the `>` of each tag, so a tag with two handlers keeps one. I'll loop while `IsMatch` is true. Each pass removes at least the `on…=` text, so the loop ends.

Tests should cover: `<b>` matched, `<br>` and `<b/>` not matched for tag `b`, `<b class="x">` matched; an untitled anchor keeping its `href` in the output; `'''` becoming `"` and `''` becoming `&#39;`; and a tag with two `on…` attributes ending up with neither, while its other attributes and the closing `>` stay in place.